SpinDirector no longer compiles against the reworked MelriRia types. It still uses the old stage-data enum value for challenges and the old flying-sack win-type enum. It needs to use the current names so that challenge side experiences and flying-sack wins keep working.

SpinDirector switches on stageData.getStageDataType() and adds a MelriRia.ChallengeDirector when the type is MelriRia.StageDataType.CHALLENGES. Later, when ENABLE_FLYING_SACK is on, it compares spinResult.sackWinType against FlyingSackWinType.NONE before reporting a FlyingSackWin. The spin result interface now declares sackWinType as SackWinType, a global enum with NONE, SMALL and BIG. The stage-data enum is probably renamed to eStageDataType, with the challenge entry called CHALLENGE_DATA. The old references no longer resolve.

The fix is to rename the references and keep the logic as it is. Adding aliases or compatibility enums would only hide the rename. I still need to check that the FlyingSackWin constructor accepts SackWinType, and whether other callers use the old enum names. A test should confirm that challenge stage data still creates a ChallengeDirector. It should also confirm that a result with a sackWinType other than NONE still fires the flying-sack win before the line wins, and that NONE does not fire it.